The shop script that handles tower purchases is full of roundabout component access. Its price-label updates and its code for hiding bought items keep stepping from a GameObject to its Transform and back, or asking a GameObject for its own gameObject, before doing anything. It works, but it is noisy and hard to scan, and the same pattern appears in other scripts. Please tidy these accesses so the code reads plainly. Behaviour must not change: price labels still show the current prices, and purchased items stay hidden both at startup and right after buying.

The script has two jobs that touch the eight item buttons, ItemOneButton through ItemEightButton. The first is the price refresh. For each button it reaches the Text two levels down, under GetChild(0).GetChild(0), and writes zenbt1 through zenbt8 into it. The second is hiding owned items. At setup each "btNbuy" PlayerPrefs flag is checked and, if it equals 1, that button is deactivated. Each purchase method also sets the flag and deactivates the button straight away. Every one of these calls goes through a redundant hop: either .gameObject.transform on the way to the label, or .transform.gameObject before SetActive.

Nothing is broken. The redundancy comes from treating the fields as if they were components. They are GameObject references, and a GameObject already has both .transform and SetActive. Asking a GameObject for its gameObject just returns the same object, and going to its transform and back lands on the same object too. The extra hops cost a little property access and cost more in readability, especially when the same four-part chain repeats eight times in a row.

The fix is to call transform and SetActive directly on the field. I am not going to restructure the eight near-identical blocks into an array and a loop, even though the code plainly invites it. That would touch inspector wiring and the purchase method signatures, which is a different and riskier change. Keeping it to a mechanical simplification means each line keeps its exact meaning and can be checked on its own. The direct SetActive call also acts as a check on the field types. It only compiles because these fields are GameObjects, so if any of them were really a Button or another component, the compiler would catch it at once instead of leaving it hidden behind .gameObject.

On edge cases, the behaviour of a missing or destroyed reference does not change. Before and after, an unassigned button fails on first access, so I am neither adding nor removing a failure mode. The PlayerPrefs comparisons stay at == 1, the money deduction and the PlayOneShot of buy stay where they are, and the child indices for the label stay GetChild(0).GetChild(0). Nothing about ordering or conditions moves.

The same cleanup belongs elsewhere so the project stays consistent. In butbot, the children come back from GetChild as Transforms, so they still need .gameObject, but the extra .transform between them can go. In controllergame, bonusse2, upgread and winner are probably GameObject fields, like bbon2, which already calls SetActive directly, so their .gameObject hop can be dropped. Other scripts with the same habit should get the same treatment, and I still need to check each field's declared type before editing it.

A test should pin down that nothing visible changes. On a fresh save, all eight buttons should be active and each label should show its zenbt value. With some "btNbuy" flags set to 1, exactly those buttons should be inactive after setup. Buying an item the player can afford should subtract its price from "money", set its flag and deactivate only that button. A clean compile is itself part of the check, since it confirms every field touched is a GameObject.